When a team leader starts auto-match with "need robot" switched on, the robot offer window (310) should appear after the wait so the leader can take on a robot. Today that window never opens because nothing maps it to a prefab. The robot should be offered, join, and be seated in the team.

The UI path table maps window names to a prefab path and a layer type. Nearby entries include GuildRight, GuildMemberPop and LevelSealCopySceneEnterPanelLogic, but there is nothing for "OpenAddRobMember". So when the team manager asks for that window by name, probably no prefab gets loaded. I am adding an entry for it that points at UI/Team/TeamRobotMemberUI. I give it TYPE_TIP and not TYPE_POP so the team window stays open underneath while the offer is shown. A pop-up layer would likely close the team window.

The window closes itself as TeamRobotMemberUI, so the UIInfo constant has to be the same id as OpenAddRobMember (310). Otherwise open and close point at two different windows. A test should cover the whole flow. Create a team and start auto-match, with NeedRobot switched on. Wait for the offer and check the robot's name and level labels under OpenAddRobMember. Click OkBtn and check that CG_TeamJoinRobot is sent. Then check that the robot appears as member 2.